The block-transfer control still refers to the interfaces under the old MIDETRA.DTM.PrivateFunctions namespace, while the rest of the project now uses IKS.DTM.PrivateFunctions. New panels, such as the empty-spectrum up/download, embed this control and pass it IKS function arguments and the IKS app environment. It should take those types so the panels build and work together.

CFFBlockTransfer imports MIDETRA.DTM.PrivateFunctions. It also spells that namespace out in full in three places: the IFA property's return type, the Init signature, and the m_AppEnv field. The new panels all import IKS.DTM.PrivateFunctions. The empty-spectrum panel builds a CFFBlockTransfer and calls Init with its own IFunctionArgument array and IAppEnvironment. If the control keeps the MIDETRA types, those arguments are a different type from what Init expects, and the call probably won't compile. The fix is to move the control onto the IKS namespace.

I'll change the Imports line and each fully qualified reference together. If I only changed the Imports, the explicit MIDETRA names in the IFA property, Init and m_AppEnv would still point at the old types. m_FunArgs and m_Comm use the unqualified IFunctionArgument and ICommunication, so they follow the import. I won't add an alias or keep both namespaces, since mixing them is exactly the problem.

The control's behaviour stays the same; only the type identities move. I still need to search the project for any other MIDETRA references, and check that the IKS namespace has the same members, for example ICommunication. A build plus one read and one write of the empty spectrum through the new panel should confirm it.